Several identifiers in the report expression code are misspelled: a local `righType` in the addition operator, the `BuilLambda` method on the evaluator visitor, and `heighToExpand` in table resizing. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the addition path builds a `ReflectionType` for each operand and passes both to `GetLargerScalar` to pick the widened result type. The right-hand one is named `righType`, which does not match `leftType` and is easy to misread. It is a purely local name used only in that call, so renaming it to `rightType` is safe and does not change the `ulong` check or any later branch.

I am fixing the other misspellings in the same pass so the code reads consistently. `BuilLambda` is internal, so every caller has to move with it: the compiler-facing wrapper, `GetEvaluator` in the visitor, and the comments that mention it by name. I also need to search the project for any other caller or reflection lookup by that string. `heighToExpand` in the table code is local. No test is needed beyond the existing suite still building and passing, because no behaviour changes.